The web page view model no longer builds, because the AppAttributeType and DocumentTypes enums it relies on have been renamed and moved into the shared enums namespace. The link, document and content-page handling must compile against the new names. Link and content-page attributes, and Android's PDF viewer wrapping, should behave exactly as before.

When no url is passed in, the view model switches on AppAttribute.Type. It handles three cases. The Url case takes the link and sends a "UrlLink" message. The document case wraps PDFs in the Google Docs viewer on Android without sending a message, and otherwise sends a "UrlLink" message. The Page case flags the content as HTML. The code still uses the old member names Url, Page and DocumentTypes.PDF, which no longer exist. Type is probably an int, as the sibling view model suggests with its (int)AppAttributeType casts. So I cast once to AppAttributeType in the switch expression and keep enum-typed case labels, rather than casting each label the way the building view model does. Only the names change: Url becomes UrlLink, Page becomes ContentPage, and PDF becomes pdf.

The using directive for the new enums namespace may be needed in this file too, and I still need to check that. Other consumers, such as the building and team view models, are being updated alongside. A test should pin down the behavior. With an empty url, a UrlLink attribute should set Url and send the message. A pdf document on Android should get the gview-wrapped URL.